In `DisplayMaster.SetData`, `DisplayData.Id` is cast to `int` before it is used. The doc comment on the left-facing id list also speaks of a "raw int cast". Both suggest the id is not already a plain number, which misleads readers. The code and comment should read cleanly, and behaviour must stay exactly the same.

Right now `SetData` builds `StandAmount` from `GetDisplayGold((int)dt.Id)`. It then sets `Direction` to LEFT when `_leftDrList.Contains((int)dt.Id)`, and any other id faces RIGHT. The explicit casts, and the comment that names them, imply that `Id` has some other type that needs converting. As far as I can tell, `Id` is probably already an `int`, so the casts add nothing. I want to drop them and reword the comment to say the ids are checked against the raw `DisplayData.Id`. I am not routing through `GetDisplayId`, because the comment deliberately says these ids are matched as numbers and not through it. That matching rule must not change.

The main risk is the real type of `Id`, which I still need to confirm. If it is an enum or a `long`, the casts are doing real work. In that case, removing them either fails to compile or changes overload resolution. No other file needs to change if `Id` is already `int`. A test should pin down two things: every id in `_leftDrList` gets LEFT and an unlisted id gets RIGHT, and `StandAmount` still matches the gold that `GetDisplayGold` returns for that id.